The deep-copy helpers in DrasaRia.Common store the deserialized result in a local called `obj`. That name says nothing about what the value is, and it reads like the source object rather than the clone. Rename it so readers can see at a glance that the method returns a fresh copy.

Two methods here build a copy the same way. Each serializes the input with a formatter, takes the bytes with `msStream.ToArray()`, and deserializes from a new `MemoryStream` over that buffer. The result goes into a local named `obj`. One method returns it with `as T` and the other with a `(T)` cast. The name is generic, and it can be mistaken for the object passed in. A comment in the first method already explains that deserialization reads from a copy of the bytes. Calling the local `copy` matches that comment and makes the return statements read naturally.

This is a pure rename within each method's scope. Behaviour does not change: the `as T` and `(T)` conversions stay as they are, and so do the `msStream.Close()` calls and the catch blocks. Nothing outside these methods refers to the local, so nothing else needs to change. No new test is needed beyond whatever already covers these copy methods.